Several local variables in the OpenGL visualization code have names that don't match what they hold. In the factory that builds a single airway visualizer the variable is plural. The meteo grid builder calls a cell's polyline a "route". The handler that toggles grid borders calls a filtered list by a singular name. Elsewhere the second segment endpoint is `p22`, and an image texture id is just `id1`. These names make the code harder to read and invite mistakes. Please rename them so each name says what the value is. Behaviour must not change at all.

This is a naming-only cleanup. In `CreateAirwayVisualizer` the local `airwayVisualizers` holds one `AirwayVisualizer`. It gets the background flag, then either has its `Airway` property assigned or `SetAirway(airway, false)` called, depending on `refresh`, and is returned. The plural suggests a collection and it is not one. I'll rename it to `airwayVisualizer`. In the meteo grid loop, each `PolylineVisualizer` with group name "Метеосетка" is built from a cell's border, attached via `SetChart` and added to `_cellsVisualizers`. Yet it's called `routeVisualizer`, probably left over from copied route-drawing code. `cellVisualizer` matches the collection it goes into.

In the border-toggle handler, `visualizer` is the `List<Visualizer>` from `FindAll` on the group name. It is checked for `Count == 0` and then iterated as `PolylineVisualizer`. The singular name reads as if it were one item, so `cellVisualizers` fits better. The toggling logic, which flips each border colour between the style pen's colour and `Color.Transparent`, stays untouched.

The same pass covers two other files. In the caption placement loop, `p22` is the partner of `p1` and is used for `dx`, `dy`, `GetTurn` and the caption midpoint, so it becomes `p2`. In the map point drawing code, `id1` is the cached-or-created texture for `_imageKey` passed to `DrawImage`. It sits next to `sightTexId`, so `imageTexId` keeps the pair consistent. I considered wider refactors, such as pulling the group name string into a constant. I'm leaving them out to keep this purely a rename, so it reviews at a glance.

The edge cases are name collisions and missed uses. Each new name must not shadow an existing field or local in its scope. Every use must be updated, including the object initializer, `AddRange` on `Points.List`, and the `foreach` source. A compile is the main check. Behaviour should be identical, so existing tests of caption placement, grid drawing and border toggling should pass unchanged. If there is coverage, it should confirm that toggling still alternates the border between the pen colour and transparent.